Some identifiers in the Gravity component are misspelled or meaningless, which makes the hitstun and raycast code harder to read and search. The hitstun duration field is spelled "_hitStumTimeEffective", unlike its sibling fields "_hitstunTime" and "_hitstunKnockBack". The last parameter of the ray-casting helper is named "yo", which says nothing about its purpose. These names should be corrected so the code reads consistently. Behaviour must stay exactly the same.

The private float _hitStumTimeEffective holds the knockback duration for the current hit. The hitstun entry method writes it alongside _hitTime, _hitstun and _hitstunKnockBackSigned. The update path reads it in Mathf.InverseLerp to compute the factor that fades m_VelocityH from the signed knockback toward zero, and clears _hitstun once the factor reaches 1. "Stum" is plainly a typo for "stun". The serialized neighbours already use "_hitstun", so I'll rename it to _hitstunTimeEffective. The field has no SerializeField attribute, so no inspector data or saved scenes depend on the old name.

CastRays takes a trailing bool currently called "yo". From how it is used in the method, it probably controls debug ray drawing, so I'll name it drawDebugRays. I still need to confirm that against the body before committing. C# callers pass this argument by position, but any call using the named form "yo:" would break, so I should search the project for that.

This is purely a rename, so there is no logic change and no edge case to handle. The field is private, so only this class is affected; the compiler will catch any reference I miss. Other files are getting similar clean-ups of names like _roomssVisited, mistotal and sfx, which fit alongside this. A test gains little beyond the project compiling. If anything, it should check that a hit with a given time and force still moves horizontal velocity from force times sign down to zero and ends hitstun at the same moment.